The timeout handlers in this COM wrapper name their caught exception `timeELite`. Nobody can tell what that name means, and it says nothing about the timeout being handled. The same block is repeated in about a dozen methods, such as the data request, provider-name, params and row-request calls. Each time, the odd name slows down anyone reading or reviewing the error handling. Please give the variable a clear, descriptive name in every one of these handlers. The COM error text, the exception types and the order of the catch blocks must stay exactly as they are.

Each public method in this class wraps a call on `com` in a try block, calling `InicializaServer()` first where needed. Failures are turned into `COMException`s. The `TimeoutException` handler binds the exception to `timeELite`. Its only use is `timeELite.GetType().FullName`, joined to `Message` either directly or with two spaces between them, depending on the method. The name is unclear and misleading, because the variable is simply the timeout exception. That is the whole problem: readability, with no change in behaviour.

The name `timeoutEx` fits best. It says what the object is and matches the other handlers in these methods, which use `ex` for the general exception and `cex` for the more specific handler placed before the timeout one in several methods. Dropping the variable was a possible alternative, since only its type name goes into the message. I could catch `TimeoutException` with no variable and write `typeof(TimeoutException).FullName`. But the runtime type can be a subclass of `TimeoutException`, and `GetType()` reports that subclass's name. Switching to `typeof` could therefore change the text callers see. A plain rename avoids that risk entirely.

Every handler that uses this name needs the same treatment, and both forms must be covered. Some pass `FullName + Message` and others pass `FullName + "  " + Message`. Those strings must stay character for character, including the double space and the trailing whitespace on some of the lines I touch, so I'm editing only the identifier. The indentation is inconsistent in places, with `throw` not indented under the brace. It is tempting to tidy, but I'll leave it alone so the change stays a pure rename that is easy to check.

There are few edge cases. In C#, a catch variable is scoped to its own block, so `timeoutEx` cannot clash with `ex` or `cex`. I still need to make sure no method in the class declares a local or parameter named `timeoutEx`, because that would shadow the catch variable or fail to compile. The catch order stays the same. `TimeoutException` still comes after the specific handler and before the general `Exception` handler, so dispatch is unchanged. It is also worth searching the project for any other spots that use `timeELite`, to keep naming consistent. Nothing outside these catch blocks should depend on a local name.

No other files should need to change. Catch-variable names are not part of the compiled public surface, so COM callers and their interop definitions are unaffected.

For testing, the useful thing to pin down is that behaviour has not moved. A test can force a `TimeoutException` out of the underlying call in a few representative methods, say `AS_GetProviderNames` and one of the methods that uses the two-space form. It should then check that a `COMException` is thrown and that its message equals the timeout type's full name followed by `Message`, with or without the two spaces as before. A second test can throw a subclass of `TimeoutException` and check that the message carries the subclass's full name. That protects against anyone later "simplifying" the handler to `typeof`.